The duplicate-cleanup routine for the Google Calendar deletes extra events in three places: duplicates grouped by SID, by EID, and by start time. Each place carries its own copy of the same delete logic, which retries the call and treats an already-deleted (HTTP Gone) event as success. The three copies can drift apart, and any fix to the delete behaviour has to be made three times. I want that delete behaviour defined once and used by all three passes, with no change to what gets deleted, what gets logged, or how retries and Gone responses are handled.

Inside the duplicate-removal method, three loops walk groups of events. The first groups them by SID, the second by EID, and the third by start time. Each loop keeps one event, logs an information message naming the duplicate, and then wraps a deletion in `retryPolicy.Execute`. That deletion builds `_calendarService.Events.Delete(_calendar.Id, duplicate.Id)`, sets `QuotaUser` to `_anonymousQuotaUser`, and executes it. It catches `Google.GoogleApiException` only when the status is `HttpStatusCode.Gone` and logs at debug that the event was already deleted. The three blocks are identical apart from where they sit.

The problem is plain duplication. There is no behavioural bug to chase. Three copies of the same retry and exception handling mean that a future change, such as handling `NotFound` too or changing the log text, could easily land in one loop and not the others. That would make the SID, EID and time-based passes act differently for no good reason.

I'll add a local function, `DeleteDuplicate(Event duplicate)`, inside the method, next to where `retryPolicy` is defined. It has to live after `retryPolicy` so it can close over it. A local function fits better than a private method here because `retryPolicy` is a local built in this method. Moving it to a class member would mean passing the policy in or promoting it, which is a wider change than I need. I'll give it a void expression body that calls `retryPolicy.Execute(...)` over the same lambda. Each loop then calls `DeleteDuplicate(duplicate)` in place of its inline block. The per-loop `LogInformation` lines stay where they are, because their messages differ: one says "with SID", one "with EID", one gives the formatted start time.

A few edge cases matter. The Gone handling has to stay inside the lambda passed to the retry policy, so an already-deleted event returns normally and is not retried. Other API exceptions still propagate to `retryPolicy` exactly as before. `duplicate` becomes a parameter in place of a captured loop variable, which removes any closure-capture worry. Exceptions that exhaust the retries still surface to whatever surrounds the loops, so nothing outside these blocks needs to change. `DeleteDuplicate` is declared before the pagination code and before the loops that call it, so ordering is fine.

A test should pin down that each of the three passes still issues a delete with the calendar id, the event id and the anonymous quota user. It should also check that a Gone response from the delete is swallowed, with no retry and no failure of the overall cleanup, while a different error still goes through the retry policy. It's worth checking all three grouping paths, because the point is that they now share one implementation.